Several counters and pooled objects in the obstacle and blood code drift out of step. A car part that touched a block, left it, and is then switched off seems to be counted off more than once. The chosen blood colour is not applied per new copy the way the garage setting now expects. A pooled blood effect handed out again can be taken back by its first, still-running timer. After a map reload during obstacle sounds, the reloaded obstacles don't sound as often as fresh ones. These should all behave correctly, and the tests should pin this down.

The obstacle tests already cover the basics. Parts on the ground change CollisionContactCounter.value, and switching a part off lowers it. Spawning blood through PoolObjects gives copies a dark grey start colour and gets them back after their time runs out. Destructible obstacles and towers break on the car. What the tests don't cover are the sequences where state carries over: a contact that has already ended, a pooled object reused while its old timer still runs, and static sound bookkeeping across a scene load. The other fixes I'm making in the same area are the double-counted scream slot in EnemyFlyMeat, the cinematic trigger restarting its pan, and torque left on after both rotate buttons are released. All of them are this kind of leftover-state bug.

For the contact counter, I'll place a BoxCollider2D block at the first part's position and expect the count to go up by exactly one. Then I move the block 20 units away and switch the part off. The count should end at start minus one, the same as with no block. The probable cause is that disabling a part subtracts every contact it ever had instead of the ones still open, so an exit already counted gets counted again. The fix belongs in how contacts are tracked per part, not in clamping the total, because a clamp would hide the error without making the count right.

On blood, the garage now lists the black icon first and red second, and Blood now uses redColor in the branch that used blackColor. So with Blood.currentColor set to 1, red is chosen. The test sets that after spawning a and b. It then checks that a still has the dark grey start colour (r between 0.1 and 0.28, g and b equal to r, alpha 1) and that the newly made c keeps the prefab's own red of 0.8, 0, 0. This shows the colour is applied when a copy is made, not repainted on existing copies.

The pool bug is the important one. After a is returned, I spawn bloods[0] again with a 2 second lifetime and expect the same object back. After Host.Frame(60), b, c and d are off but a must still be active, and Blood.countParticleSys must be 1, not 0. If the first spawn's timer isn't cancelled or tied to that specific spawn, it deactivates the reused object early and the particle count drops wrongly. Either the timer needs to be invalidated on release or it needs to check which spawn it belongs to. I'll look at PoolObjects and PoolableHelper to choose between those.

For the obstacles, a small helper spawns a crowd, puts the car on it so the hit sounds start, waits two frames, reloads Map_1, and fetches the new Car. Both the destructible obstacle test and the tower test call it first and then run their normal assertions. If a static count of playing sounds survives the reload, the fresh obstacles will be limited as if the old sounds were still going. So that count has to be reset or given back when the scene is torn down, probably in OnDisable or OnDestroy rather than only when a sound finishes.

Edge cases to keep in mind: a part disabled while a contact is still open must still be counted off once. The pool must not treat the reused object as a new copy. The reload can happen before any sound finishes. Each test should still end with no errors from Host.